Adding extra memories through the linker script editor produces broken scripts. A line of the existing SECTIONS content can get overwritten when the generated sections block is first placed. The MEMORY lengths are written in a form the linker may reject. A second run can misplace or duplicate the generated blocks instead of replacing them. The edited script should keep all original lines, link cleanly, and be stable when regenerated.

When no generated sections block exists yet, the editor walks SECTIONS and, at the insertion point, inserts two blank lines at index i. It then sets SectionsBlock.Start and End to i - 1. That index is the preceding content line, not one of the new blanks, so the later replacement overwrites a real line of the original script. Setting both to i makes the first blank the block and leaves the second as a blank line before PROVIDE. The MEMORY lines take LENGTH from SizeFormatter.FormatSize. Its output probably contains a space, such as "64 K", which ld may not accept as a size. Stripping the spaces gives "64K" and leaves the formatter alone, since other callers probably rely on its display form.

The third problem is in the block replacement. After InsertRange, block.End already holds the new end, yet the code decides whether the other block moves by comparing otherBlock.Start with that new end. If the edited block grows, a block that followed the old end can land at or before the new end. It is then left unshifted and the next rewrite hits the wrong lines. The two blocks never overlap, so comparing otherBlock.Start against block.Start tells which comes after. Tests should check that every original line survives, that the LENGTH text is exact, that a variable in the new section links to its address, and that a second run with several memories replaces the blocks rather than adding more.